The host can hand the main menu control a different menu space after the control has loaded. When it does, the control keeps reacting to the old space and ignores the new one. The control should always follow whichever space is its current data context.

Right now the constructor wires only `Loaded`, detaching `MainControl_Loaded` before attaching it again. That handler probably subscribes `Space_PropertyChanged` to the space in `DataContext`, so the subscription is made only at load time. `HostControl.setControlDataContext` can assign a new `MenuSpace` later. After that, property changes on the new space go unheard, and the old space still holds a handler on the control.

I will handle `DataContextChanged`. If the old value is a `MenuSpace`, I detach `Space_PropertyChanged` from it. Then I rerun `MainControl_Loaded` with a null `RoutedEventArgs` rather than copying its wiring. I still need to confirm that handler never reads `e`. It must also cope with a null or non-space `DataContext`. It must detach before attaching, because `DataContextChanged` can fire before `Loaded` and cause a double subscription. A test should swap the space and check two things: a change raised on the old space is ignored, and one raised on the new space is handled exactly once.